The test helper for the update server keeps the request log as a public mutable list. The background output handler appends to it under a lock, but the tests read it with Count, Skip and Contains without taking that lock. A test can therefore enumerate the list while the server writes to it, which risks "collection was modified" errors or torn reads and makes the tests flaky. Tests should only ever see a stable snapshot of the request lines, optionally starting from a given position, and should be unable to touch the underlying list.

Today Session exposes Requests as a public List<string>. The server process's OutputDataReceived handler adds lines to it inside lock (Requests), and Served also takes that lock. The tests, though, read s.Requests.Count, enumerate s.Requests.Skip(before) inside Assert.Contains and Assert.DoesNotContain, and call Any inside a WaitFor polling lambda. None of that holds the lock. The updater is still running and making requests while the WaitFor lambda polls, so an enumeration can overlap an Add and throw, or see a half-updated list.

I'll make the list private and give Session a method that copies it under the lock into an array, skipping a given number of leading entries. That copy and Served are the only paths to the data. Each call site then works on its own snapshot: Requests().Length replaces Count, Requests(before) replaces Skip(before), and Requests() with no argument replaces the bare list in Assert.Contains. I prefer this to adding locks in every test, which is easy to forget, and to swapping in a concurrent collection, which would still leave Count and Skip out of step with each other. Served keeps the locked Any it already has. The copy costs little because the logs are short.

The index is the number of lines seen so far, so Skip past the end just returns an empty array. The WaitFor lambda takes a fresh snapshot each time it runs, so polling still sees new lines. Each assertion should check the same set of requests it had before: the manifest is fetched again, static.pak is fetched only after it changes, a 404 is logged, and a click on "Download NA" leads to naupdate.json with no nadownload request.